The Netscape bookmark export test checks only the shape of the HTML text. It never checks that the file imports back correctly. We want a round trip: the exported file should re-import with each link's name, folder path (including nested folders) and tags intact. This proves export and import agree.

The test currently exports a collection in Netscape format. It asserts that the output contains the Alpha anchor with its TAGS attribute, that the Work heading comes before the Deep heading, and that Gamma is absent. That proves the text looks plausible, but not that our own importer can read it. A nested H3, or a tag attribute written in a form the importer doesn't parse, would pass these string checks and still lose data on re-import.

I'll extend the same test instead of writing a new one, so the fixture data is reused. I'll write the output to a file in a fresh fixture folder, run the file import through EngineZone with ImportSource.File, and inspect the resulting links by URL. The test should pin down that Alpha keeps its name, sits in the single folder "Work", and has the single tag "red". It should also check that the second URL's folder comes back as the nested path "Work/Deep". Using Single() makes the test fail if any checked folder or tag is duplicated.